The match-three board code in the MatchThreeTwo namespace no longer compiles against the shared types it depends on. Boost checks use an enum name that does not resolve. The hint search compares match types against an action enum. References to TileData are either ambiguous or unresolved. Callers also invoke OnScoreMade without the ignoreEffect flag. The file needs to build cleanly alongside the BlockBlastTwo code without changing gameplay. Boost clicks, swipe blocking during boosts, score effects and the choice of preferred boost colour for hints should all behave as before.

The click and touch handlers decide whether a boost is armed by comparing BoostsHandler.instance.BoostActive against BoostActiveType.None. There is one check in the tap path, one in the touch-move path (where swipes should only go through with no boost armed), and one in the touch-up path. The BlockBlastTwo handler is being moved to BoostsHandler.BoostsTypes.Non, and BoostActiveType is probably no longer what BoostActive returns. I'll switch all three comparisons to BoostsHandler.BoostsTypes.Non and keep the == and != directions exactly as they are, so the CanClick = false plus UseBoost(tile) flow is untouched.

The hint search that picks preferredBoostColor compares matches[k].matchType against MatchResult.EActionType values, NonAction and ChangeBoth. matchType is an EMatchType, so comparing it to another enum does not type-check. The intent in the comment is "a match that creates something": in match-type terms, anything above a plain Three. The stronger boosts that set the preferred colour start at FiveNotLine. I'll rewrite the two conditions as > EMatchType.Three and >= EMatchType.FiveNotLine and update the comment to match. This only works if EMatchType is ordered with Three below every creating type and FiveNotLine at the start of the stronger group, so I still need to check the enum declaration. A test should feed a four-match and a five-match into this search. It should assert that both end the search for the pair, and that only the five-style match sets preferredBoostColor.

For TileData, BlockBlastTwo defines the type this board shares, and the name probably clashes or fails to resolve inside MatchThreeTwo. I'll add a file-level alias to BlockBlastTwo.TileData, as the sibling tile and board files do, rather than qualifying each use. The alias keeps the existing references readable.

OnScoreMade is called from places that pass only position and amount, so I'll give ignoreEffect a default of false. That keeps the effect on for those callers, which is the ordinary behaviour. This matches the defaults being added to GetTouchableObject, GetRowX and the other helpers. The file should then compile, and existing behaviour should stay the same.